The mod is about to get a name of its own called Hud, and once it exists, our plain references to the game's Hud class stop meaning the game's class. Build menu code, the trim hint, build interaction and the teleport fade patch all refer to Hud for fields, parameters, Hud.instance and Harmony patch targets. Every one of them should keep pointing at the game's Hud, whatever the mod names its own things. Otherwise the build breaks, or worse, patches and reflection quietly target the wrong type. TeleportModule's Module base class has the same kind of ambiguity.

Right now ClassicBuildMenu uses the bare name Hud everywhere. It is in the reflection lookup for SetupPieceInfo, in the parameter types of Usable, Active, Open, Close, Build, Refresh and Input, in the builtFor field, in Pick's Hud.instance, and in every HarmonyPatch attribute in the nested Patches class: TogglePieceSelection, HidePieceSelection, IsPieceSelectionVisible, InBuildUi, CloseBuildUi and UpdateBuild. All of these only work because C# name lookup walks out through the enclosing namespaces and finds nothing called Hud until it reaches the global namespace, where the game's class lives.

That breaks as soon as the mod has its own Hud. Lookup searches the nearer namespaces first and stops at the first match. If the name belongs to a namespace, every typeof(Hud) and every Hud parameter becomes a compile error. If it belongs to a type, the code might even compile, and that would be the worse outcome. Harmony would try to patch methods on the mod's type, and AccessTools.Method would probably return null for SetupPieceInfo, so the failure would only show at runtime.

I'll spell out global::Hud at every place that means the game's class. I also thought about a per-file alias such as using GameHud = global::Hud. That is shorter, but it brings in a second name for the same class and has to be repeated in every file. The global:: qualifier needs no setup, reads the same in every file, and is easy to grep for. Renaming the mod's own Hud would avoid all of this, but that name is wanted for its own reasons, and the game's Hud is the outside type, so it is the one that should be fully qualified. For the same reason, the Module base of TeleportModule becomes Core.Module. The plain Module name is probably ambiguous there for a similar cause, and BuildInteractModule already writes Core.Module.

Attribute arguments are the easy place to miss one, because typeof(Hud) inside [HarmonyPatch] looks harmless. The same goes for static member access like Hud.instance in Hide and CloseUi, and Hud.IsPieceSelectionVisible in BuildInteractModule. A partial sweep could leave one reference resolving to the mod's name while the rest point at the game. So I want to catch every occurrence in one pass, including comments' neighbouring code like the builtFor field. Other types such as Player, Piece and PieceTable stay unqualified for now, because nothing in the mod clashes with them yet.

Beyond this file, the same edit goes into BuildMenuPlusModule.OnDisable, where it calls ClassicBuildMenu.Close(Hud.instance), and into BuildInteractModule's hover check. It also goes into TrimHud's forHud field, its Tick and its Build, and into TeleportModule's GetFadeDuration patch target. Other files that touch Hud still need a look, since anything left bare will either fail to compile or bind to the wrong thing.

A check should pin down that the game's Hud is what actually gets patched. At startup, Harmony's patched-method list should contain Hud.TogglePieceSelection, HidePieceSelection, IsPieceSelectionVisible, InBuildUi, CloseBuildUi, UpdateBuild and GetFadeDuration on the game's type. SetupInfo should be non-null. In game, opening the classic grid, picking a piece, closing it with the build UI, and disabling the module while it is open should all behave as before.